Enum classes such as ObjectServicesProvider extend `pritatix.lang.Enum` and call `valueOf` on it, while the rest of the runtime expects the standard Java enum base. They need to sit on the same base so enum behaviour and name lookup work consistently across the project.

Right now ObjectServicesProvider inherits from `pritatix.lang.Enum`, and its static `valueOf(string)` delegates to `pritatix.lang.Enum.valueOf`, passing the class obtained through `ikvm.runtime.Util.getClassFromTypeHandle`. The comment notes that an unknown name makes the base `valueOf` fail rather than return null. Sibling enums like PolyUnitType, SacType, TdLineType and SectionType share the same pattern, so the fix has to be made across all of them, along with the `using pritatix.lang;` import in SectionType. I will point each at `java.lang.Enum` instead of adding an alias or a shim.

This file lives under a `dramevel...` namespace where the name `java` could resolve ambiguously, so here I'll qualify the `valueOf` call as `global::java.lang.Enum`. The base-class reference stays as `java.lang.Enum`, but it probably deserves a check that it compiles. The cast and the error-on-unknown-name behaviour stay as they are. A test should check that `valueOf` returns the matching constant for each valid name and still throws on an unknown name, not returning null.